When a back-side (verso) step fails while preparing an Evolis print job, the error reported says "recto". This sends operators and anyone reading the logs to the wrong side of the card. Back-side failures should be reported as verso.

In EvolisSdkV3CardPrinter, every branch that loads data for Evolis.CardFace.Verso sets LastError to a message that says "recto". This covers SetBlack on the verso resin, SetImage on the verso colour image, and SetOverlay on the verso. The messages look copied from the recto branches and never adapted. The boolean flow is fine: rc is set to false and _log.Error receives the message. Only the text is wrong. The fix is to change "recto" to "verso" in those three strings and leave the logic alone.

One case is less obvious. The SetOverlay call on the verso passes ExtractBlackPixel(black) and had the generic "image recto" text, so I give it the "image verso" wording to keep the nearby messages consistent. I should check whether the recto overlay branch says something more specific, and whether anything else matches on these exact strings. A test can force each verso Set call to fail and check that LastError names verso.